The settings readers and builders have redundant casts. Results of AsInt() are cast to int or int? again, and pattern-matched values are cast back from the original object even though the typed variable is already in scope. This adds noise and may trigger analyzer warnings. Remove the casts without changing behaviour.

In the smart relay settings reader, the min and max trigger power arguments are written as (int)ProductModelDefaults.MinSmartLoadControlTriggerPowerW.AsInt(), and the same pattern appears for the max value. The casts are there only if AsInt() returns something other than int. The builders cast limit?.AsInt(Watt.Unit) to int? in the same way. If AsInt already returns int, as the sibling edits assume, these casts do nothing and I can drop them. I still need to confirm AsInt's return type before treating this as purely cosmetic. If it returned long or double, removing the cast would stop the code compiling. It would not silently change a value.

The switch expressions in the other reader cast from the original object, for example (double)o, instead of using the pattern variable d they already bind. Using b, d, dec, l and i directly keeps the same conversions and only removes the double unboxing. The narrowing casts such as (int)d and (int)l must stay. Existing reader tests covering bool, double, decimal, long, int, string and null inputs should pass unchanged.